Several screens carry casts that add nothing, such as casting a table cell to an HTML control just to reach its style, or casting values to object before concatenating or converting them. They make the code harder to read. They should go, with the page behaving exactly as before.

Today the operator handler reads the selected value of ope2 and sets the display of cell 7 in the first row of Table1 from the test !(opeValue == 0). To reach the cell's Style it first casts the cell to HtmlControl. The cell indexer probably already returns a type that exposes Style, so the cast adds only noise. Dropping it keeps the same object and the same SetDisplay call. I could pull the cell into a local or wrap the lookup in a helper, but that adds structure for a one-line call. Removing the cast is enough.

The same cleanup belongs in the sibling control that sets visibility on cell 3, the template grid rows cast to TableRow, and the object casts before ToString, Parser.ToInt32 and string concatenation. I still need to confirm the cell type really exposes Style; the compiler will settle that. A test should check that cell 7 is hidden when the operator value is 0 and shown otherwise, which still matches the client-side onchange check added in FillControl.